The coil dialog's validation still resolves its "coil size less than twice the radius" message through the old resource-lookup name. The rest of the UI dialogs are moving to the project's new lookup name, so this file no longer fits the others and probably won't build once the old name is gone. The same message should appear under the same conditions as before.

In this file, four ValidateErrors-style methods across two parameter groups each check whether the inside width or height is smaller than twice the corner radius. If so, they yield System.Renrano_.Message(System.ResourceLookup.Message.CoilSizeLessThanTwiceRadius). Many other dialog files are switching the same call pattern to System.LM.Message and System.LM.String, including the numeric casts such as (System.LM.String)630. The old ResourceLookup reference here is the only reason this file needs to change. I'm only replacing the qualifier on the enum member. The comparison stays a strict less-than against corner_radius.Value * 2, and the yield-based flow is untouched. A width or height exactly equal to twice the radius still produces no error.

I'm keeping the fully qualified System. prefix rather than adding a using. That matches the surrounding style and avoids any ambiguity with other types named Message. Any remaining ResourceLookup references elsewhere in the project still need a search to clear them. Whether the old name survives as an alias also needs a look before I rely on it. A test should pin that the message for CoilSizeLessThanTwiceRadius still resolves to the same text as before. It should also check that the boundary case, width equal to twice the radius, yields nothing, while one unit less yields the message.